The Profiles area of the server console is incomplete. An administrator has no working way to add, edit or delete document profiles and their indexes from the tab's buttons, double-clicking a row opens nothing, and clicking a row does not reliably pick the record the buttons act on. Administrators should be able to do all of this from that tab. Deleting a profile that folders still use, or an index that a profile still lists, must be refused with a message. Each list should be current whenever its page is opened.

The form already has fill routines, FillProfile and FillProperties, and the grids gdProfile/gvProfile and gdProperty/gvProperty inside tcProfileProperty. What it lacks is anything connecting the Add, Edit and Delete buttons (cmdAddProf, cmdEditProf, cmdDeleteProf, cmdAddProp, cmdEditProp, cmdDelProp) to the editor dialogs frmAddProfile and frmAddProperties, or to the database. I need that wiring, plus a delete path that respects how the tables reference each other.

Add and Edit differ only in the mode and id they pass to the dialog. I'll write one small opener per dialog, OpenProfile and OpenProperty. It takes an id, where empty means new. It constructs the dialog with 0S and a placeholder id ("PF0000" or "PR0000") for a new record, and with 1S and the real id for an edit. It shows the dialog modally with this form as owner and refreshes the grid only when the dialog returns OK. The Add button calls it with an empty id. Edit and grid DoubleClick share one handler that reads PROFILEID or PROPERTYID from the focused row, and it does nothing when FocusedRowHandle is negative. This avoids four near-identical try blocks. A `Using` block disposes each dialog. For the index editor to show an existing record in mode 1, frmAddProperties needs a Load handler that reads the row by strPropID. That is part of the same piece of work.

Deleting is the part that needs care. A profile is referenced by FOLDERSTRUCTURE.PROFID, and an index is referenced by PROFILEPROPERTIES. Instead of letting a database error surface, I'll count those references first. If any exist, I show message PP3 or PP4 and stop. Only then do I ask for confirmation with PP1 or PP2. After that I delete the child rows before the parent: PROFILEPROPERTIES, PROFILEPROPMAPPING, EXT_PROFILE_DETAIL and then PROFILE for a profile, and PROPERTYVALUE, EXTERNAL_PROPERTIES and then PROPERTIES for an index. The deletes go through cmdExecuteNonQuery with an @ID parameter. The count uses the cmdExecuteScalar(string, bool) overload, which takes no parameters, so I build that SQL inline and double any single quotes. The openers and delete handlers log through WriteLogServer and show the exception only when Show_Error is set, which matches the rest of the form.

There is a usability gap too. A plain click may not move the grid's focused row, so Edit or Delete could act on a row other than the one under the pointer. One MouseUp handler on both grids picks the view from the sender, calls CalcHitInfo on the click location, and sets FocusedRowHandle when the hit is InRow.

Freshness matters because the profile editor lists the available indexes. An index added on one page should appear when the other page opens. On tcProfileProperty.SelectedPageChanging I'll call FillProfile for XtraTabPage1 and FillProperties for XtraTabPage3. Any other page triggers no reload.

A test should drive the form itself. It should open the Profiles tab, add an index through the dialog, and check that it appears in gdProperty with DATATYPE "Text". It should edit the index, check that the dialog shows the saved name, and check that the new description is stored. It should add a profile that lists the index, then confirm the index's delete is refused while the profile uses it. Finally it should delete the profile and then the index, and check that their rows are gone.